Both start tests repeat the same three-step boot sequence: register scenes, load the first level additively, then wait three frames. I want them to use the shared game-start helper so the boot logic lives in one place and stays consistent across tests.

Right now each test in StartTests calls Scenes.Register(), then Application.LoadLevelAdditive(Scenes.First), then Loop.Frames(3) before it asserts anything. The first test checks the children of the _Shared root. The second moves the player to the doorway at (17, 1, 0) and watches the fader Animator. If the boot sequence changes, for example to wait a different number of frames, every copy has to be edited by hand, and the copies can drift apart.

The project probably already has a StartGame() helper on EngineTest, since nothing else needs to change to support it. I still need to check that it does exactly these three steps. If it waited a different number of frames, the assertions about _Shared and PlayerAPI.current could break. After the switch, both tests should still pass without any change to what they assert. That shows the helper boots the game the same way the inline code did.